Response callbacks for AtomicReadFile are not reliably delivered when one instance is used for more than one request. Calling SendSync on an instance clears the callback of an earlier SendAsync that is still waiting. The old response path also drops every subscriber after the first reply, so a second SendAsync in flight on the same object finds nothing to call. Callers who reuse a request object, or mix sync and async sends on it, lose results without any error. Each SendAsync should get exactly its own response, whatever else happens on that instance.

The class still keeps an instance-wide private event, AtomicReadFileResponseEvent, beside a newer response handler that builds the result for one request and passes it to that request's own callback. The old single-argument AtomicReadFileResponseHandler raises the shared event. In its finally block it sets the event to null whenever the outgoing request is non-null, so one reply wipes out all subscribers. SendSync has a finally of its own that also nulls the event once a request exists, and its comment says this drops a pending async callback. Shared mutable state on the instance is the cause. Every pending request sees the same subscriber list, and any completion or sync call empties it.

One option is to keep the event and remove only the given delegate, as AtomicWriteFile used to do with -=. That still fails when the same delegate is passed twice, and it keeps two paths to maintain. The per-request handler already carries its callback through the closure, so the event adds nothing. I am removing the event region, the old handler and the SendSync finally. I still need to check that SendAsync here subscribes nothing and registers only the per-request handler, and that nothing else refers to the event or to the old overload. The per-request handler must keep the old safeguards. A null outgoing request is ignored. Exceptions from building the result or from the caller's callback are logged and not rethrown, because they run on the stack's thread. The same cleanup is going into AtomicWriteFile, ConfirmedPrivateTransfer and GetEventInformation, so the pattern should match in all of them.

Tests should start two SendAsync calls on one instance and check that each callback gets its own result exactly once. They should start a SendAsync, then run SendSync on that instance before the reply arrives, and check that the async callback still fires. A callback that throws should be logged and should not stop other requests from being delivered.